Closing the main project while a CoDeSys V2.3 legacy project is running and dirty goes wrong when the legacy-projects save dialog is dismissed without an answer. The close should be abandoned, leaving the V2.3 project running with its unsaved changes and its folder intact on disk.

In the close path, `SaveV23Projects()` is called only when the primary project is not dirty. Its result is ignored, so the close continues even when that step fails, for example when the dialog is cancelled or a folder is not repacked. The rest of close then forces the legacy projects shut, and their folders probably get cleaned up. The user's edits in the running V2.3 tool are lost, and the extracted folder, with files like Logic.pro, may vanish. The fix is to treat a false return from `SaveV23Projects()` as a veto and return early. I am doing this rather than reshaping the `projectHasSaveCount` flow, which stays as it is.

The test needs a saved, non-dirty primary project with a dirty running V23 project, so that the branch is actually taken. It should set up `SaveV23ProjectsDialog` to be closed without choosing anything when it appears, then trigger File > Close. After that it should assert that the V23 project is still `Running` and `Dirty`, and that `Logic.pro` still exists in its folder.